ComputeBitsDifference in the fingerprint comparison code stores its long bit-count expression in a temporary local called result and only then returns it. The variable adds nothing and makes a small helper longer than it needs to be. Tidy the method so it returns the count directly, with results unchanged for every input.

ComputeBitsDifference XORs value1 and value2 into a uint, then counts the set bits by summing each of the 32 shifted bits masked with 1. The total goes into a local named result, and the method returns that local on the next line. The local is never read anywhere else, so it is just noise. I'm returning the summed expression directly and leaving the shifts, casts and masks exactly as they are, so the count stays the same. I thought about replacing the unrolled sum with a popcount intrinsic or a loop. That would be a behaviour-sensitive rewrite, and I want this to be a purely cosmetic cleanup with no risk.

Edge cases don't move, because the arithmetic is untouched. Equal inputs still give 0. Inputs that differ in every bit, such as value1 = 0 and value2 = -1, still give 32, and the sign bit is still covered through the uint cast and the shift by 31. CheckIsSimilar probably calls this helper and needs no change. A test should pin those values, 0 for equal inputs and 32 for fully complementary ones, plus a few mixed pairs compared against a reference bit count.